Two parsing problems in the timing tools. A comment line holding only "//", or only ".", silently swallows the definition on the line after it, so that parameter disappears. Also, on machines whose locale uses a comma as the decimal separator, values like "1.5" in input, memory and reset files are misread or rejected. Input files should mean the same thing on every machine. Please fix both and cover them with rule tests.

The comment stripper in AsiInputFile uses patterns like "^[ \t]*\.[^!].*$" and "^[ \t]*//[^!].*$" in multiline mode. The intent is "a dot or slash-slash not followed by !", but [^!] has to consume a character, and it happily consumes the newline. So a bare "." or "//" line matches the newline, then ".*" eats the whole next line, and a following "def EE 5" vanishes. I'll turn the [^!] into a negative lookahead, (?!!), so nothing is consumed and the ".!" keep-rule still holds.

The decimal problem is double.Parse without a format provider, which follows the thread culture. Under de-DE the dot is a group separator, so "1.5" does not come back as 1.5. The file formats are fixed, so every parse should use CultureInfo.InvariantCulture rather than, say, setting the thread culture at startup, which would leak into display code and would not protect library callers. That covers parameter values, lamp draw points, bit weights and sequence begin/end times in AsiInputFile, every time branch in AsiMemoryInstructionFile (clr, ldb, ld, ldbc, clrb) and in AsiResetInstructionFile (rst, rstb, rht, rxtb, nop). The stale comment in the reset file warning about this goes away.

In RuleTests, CommentsAreStripped should gain a bare "//" line before "def EE 5" and a bare "." before "def FF 6", asserting both values survive while the existing checks on AA, BB, CC and DD stay. A new test switches the thread culture to de-DE, checks a parameter, a memory clr time (after calling Parse) and a reset rst time, and restores the original culture in a finally block so other tests aren't affected.